The predefined-value accessors on the array variables and the mock-value helper carry redundant casts. They make it look as if a conversion could fail or quietly return null when it cannot, and this misleads readers and the template tests. The code should state what it actually does, with behaviour unchanged.

Today `GenericPredefinedValues` returns `PredefinedValues as object[]`. Because `PredefinedValues` is probably an array of a reference type, array covariance already converts it implicitly to `object[]`. The `as` can therefore only produce null when the source itself is null, and the plain expression gives the same result. Likewise `GetMockValue` wraps `StringUtils.GenerateRandom("foo", 6) as string`, which is probably redundant if that helper already returns a string. I drop both casts rather than swapping `as` for a hard cast. With no cast, a future element type that isn't covariant fails at compile time, just as it already would with the `as`.

The same pattern needs fixing in `ScsImageSourceArrayVariable`, including its doc comment that speaks of "the cast". The explicit `(object[])` in the template-test loop, with its comment about runtime types throwing, also goes. A test should pin that `GenericPredefinedValues` returns the same array instance, and null when `PredefinedValues` is null. It should also check that the mock value is a one-element string array.